When the saved update channel is no longer listed by the update server, the update check fails on a null reference instead of carrying on. The check should treat an unknown channel as "no version info available", so the app keeps working.

The update check downloads the channel list with GetVersionChannels, reads the stored "Channel" setting (default "Release"), and takes the Version URL of the matching entry through Find. Find returns null when nothing matches, and reading Version on that result throws. This happens, for example, when the server drops a channel that a user had picked earlier. The code already copes with a failed manifest download by checking String.IsNullOrEmpty on the result, so the simplest fix is to feed into that same path. I null-conditionally read Version, and when channelURL is null I skip DownloadFileAsString and leave the manifest null.

I prefer this to falling back to the release channel without telling the user, or to throwing a clearer error. The first hides a configuration problem. The second still breaks the check. Whatever the caller already does when the manifest is missing probably fits here too, but that still needs a look. A test should store a channel name the server doesn't list and check that the update check ends quietly with no version info.